The category admin pages for news, products and pictures all do the same thing when adding or deleting a category: they shift the left and right values of the tree and check that both updates succeeded. Each page names the two result flags differently (i/j, flag/flag2, atrue/btrue, truea/trueb), and none of these names say which update they belong to. The pages should read alike, with names that make clear which result is which.

In the news category page, the add handler runs two updates on NewsClass through sm.DataMag. One shifts left_value by 2 where it is >= rg, and the other does the same for right_value. The results are kept in i and j. The insert runs only if both are true. The delete branch does the same thing with zsCount above rvalue before it writes the success alert. The product and picture pages follow the same steps but use other throwaway names. Someone reading one page and then another has to work out each time which boolean goes with which column.

I'll rename the pair to left and right in every place, so the name matches the column each update changes. Neither name clashes with another local in these methods. Behaviour must not change at all. The SQL, the order of execution, the shared Err string and the && check stay exactly as they are. A fuller refactor into a shared helper is tempting, but it is out of scope here. As a check, adding and deleting a category should still shift the values and show the same alerts.